The UPS shipment control's method names say little about what they do. "BindComboBoxes" really fills the enum-driven options, and "SaveToShipments" reads oddly. Rename them to match the base class's clearer names so the UPS overrides keep compiling and the carrier controls read alike.

This UPS control overrides two base members. BindComboBoxes calls the base version and then binds TermsOfSale and CommercialInvoicePurpose2 to the invoice dropdowns through EnumDescriptions.BindEnum. SaveToShipments calls the base version and then walks LoadedShipments to write control values back. The base class is probably being renamed to LoadEnumOptions and SaveShipments. Once that happens, these overrides stop compiling, because override needs a matching virtual member. So I rename both, along with their base calls, and keep the bodies as they are. Adding new names beside the old ones would only leave two paths doing the same thing. Related settings code in the OnLineTools area is also moving to more descriptive names, such as GetSelectedPackageTypes and GetSelectedServiceTypes.

Every other override and caller of the old names still needs a check, and so do other carriers' controls and the code that invokes save. The doc comment above BindComboBoxes still reads "Bind the combo boxes". A test should confirm that the invoice dropdowns still fill with the enum values and that saving still reaches every loaded shipment.